The generated Entity Framework model code in the ExampleRadGrid sample still targets the old in-framework EF types under System.Data.Objects and System.Data.EntityClient. This includes the DetailTableEntities context and the Cities and States entities. Once the project references the standalone EntityFramework 6 package, those types no longer resolve to the EF6 runtime, and the sample fails to build or mixes two incompatible EF stacks. The context and entities need to compile and run against EF6. Their public shape, property names, entity set names and model metadata should stay exactly as they are, so existing pages and grid bindings keep working unchanged.

This file declares DetailTableEntities as a subclass of ObjectContext. It exposes two lazily created ObjectSet properties, Cities and States, built through CreateObjectSet with the set names "Cities" and "States". One constructor takes an EntityConnection and turns on LazyLoadingEnabled. The entity classes Cities and States derive from EntityObject and carry EdmEntityTypeAttribute with NamespaceName "DetailTableModel". Their scalar properties are marked with EdmScalarPropertyAttribute and assigned through StructuralObject.SetValidValue between ReportPropertyChanging and ReportPropertyChanged calls. Every one of these references is fully qualified with global:: and points into System.Data.Objects, System.Data.Objects.DataClasses or System.Data.EntityClient.

The need comes from moving to EF6. In EF6 the ObjectContext-based API moved out of System.Data.Entity.dll into the EntityFramework assembly and was renamespaced under System.Data.Entity.Core. ObjectContext, ObjectSet, EntityObject, StructuralObject and the Edm attributes now live in System.Data.Entity.Core.Objects and its DataClasses sub-namespace. EntityConnection lives in System.Data.Entity.Core.EntityClient. Because the names are written with global::, no using directive can redirect them. Each qualified reference has to be rewritten in place.

I'm keeping the code as it is and only changing namespaces. I'm not converting the model to DbContext with POCO entities, although EF6 steers that way. A conversion would change the base classes, drop the ObjectSet properties and the ContextOptions usage, and could break callers that rely on ObjectContext behaviour. Regenerating from the designer with the EF6 ObjectContext template would also work, but it could reorder or reshape members and add things I don't need. A mechanical prefix swap keeps every member, name and attribute argument identical, so the diff stays reviewable.

There are a few edge cases. The SetValidValue overloads for strings still take the nullability flag. CityName and StateName pass false, and that must be preserved. EntityKeyProperty and IsNullable values on each attribute stay as they are, and so do the "DetailTableModel" namespace and the type names in EdmEntityTypeAttribute, because EF maps CLR types to the conceptual model by them. The "DetailTableEntities" container name passed to base must not change either. Any remaining reference to the old namespaces elsewhere in this file, such as assembly-level EdmSchemaAttribute or relationship attributes, would mix old and new EF types. EF6 refuses to load metadata from both, so I need to sweep the whole file, not just the obvious spots.

Beyond this file, the same rewrite applies to every other generated ObjectContext model in the solution. The GarviRa.HSMUI Database1Entities, the EDM FirmaEDM and the QueryDemo Entities all need it, and QueryDemo also needs assembly-level EdmSchema and EdmRelationship attributes whose RelationshipMultiplicity references point into System.Data.Entity.Core.Metadata.Edm. Hand-written code that uses ObjectQuery, EntityKey or the old EntityClient namespace probably needs the same treatment and still needs a look. The projects must reference the EntityFramework package. The connection strings and the provider registration in config should be checked so the EF6 SQL Server provider is found.

A test should construct DetailTableEntities from the configured connection and enumerate Cities and States. It should confirm that rows come back, with CityID, StateID, CityName and StateName populated. It should also check that setting CityName to null throws, which pins the nullability flag. A build with no remaining reference to the old System.Data.Objects or System.Data.EntityClient namespaces confirms the sweep is complete.